In the water sprite setup, the two locals that hold the sprite's vertical range within its atlas are named `value` and `value2`. The names say nothing about what the numbers mean, which makes the shader parameters hard to follow. They should be renamed to match `_StartY` and `_TotalY`, with behaviour unchanged.

The setup code reads the sprite's `textureRect` and divides `yMin` by `height` to get the start fraction. It then takes `yMax / height` minus that start to get the span, and passes both to the material as `_StartY` and `_TotalY`. The comment above already explains this, but the locals are called `value` and `value2`. A reader has to map them back to the shader property names by hand. I am renaming them `startY` and `totalY` so each one mirrors the property it feeds. The arithmetic and the order of operations stay exactly the same.

This is a rename only, and it is local to the method, so no other code depends on these names. The `_StartY` and `_TotalY` strings stay as they are, since the shader looks them up by those names. The color assignment and `SetFillAmount(1f)` are unchanged. There is no new behaviour for a test to pin down. At most, a check could confirm the material still receives the same two floats for a known rect and height.